When a level's goal is met by a delivery, such as L01's 8 water being reached as the worker brings the second pile home, the level never finishes. The worker cheers but does not run to the exit, so the winner window never appears. Goals met some other way, like clearing L11's stones, work fine. Meeting the goal should always send the worker to the exit and win the level, whatever completes the last task.

Right now, when the last task is done, the check in Tasks sets UnitsController.instance.AnimHappy and calls RunNext once. My guess is that a delivery completes the goal while the worker is still in the middle of his drop-off. That one call then lands when he cannot take a new order, and nothing ever asks again. L11 works because no worker is busy when its last stone goes. A one-off call made at an event is fragile. I would rather treat AnimHappy as a lasting state. Tasks only sets the flag, and UnitsController.Update calls RunNext on every frame while AnimHappy holds, so the worker sets off as soon as he is free. This puts the call after the LevelLoaded guard, so it does nothing outside a level. RunNext will then run many times, so I still need to check that calling it again while the worker is already heading out does not restart or jam his route. That is probably fine if RunNext just aims at the same exit, but I will confirm it.

For the test, I will turn ClearL11's click-and-wait loop into a general Play helper that takes any list of building clicks. I then extend the existing stars and losing test. After the loss it returns to the map, enters L01, skips the cinematic, briefing and tutorial, and collects water, clears the sticks and the pit, and collects water again. The test must show that windowWinner is shown once the delivery meets the goal.